The module classes spell the shared services type three different ways: VerkoopoffertesModule uses PrivoNix.Aanmelding.Diensten, AutomatisatiesModule uses Helpers.Diensten, and newer modules use plain Diensten. This inconsistency makes the code harder to read and to move. Every module should write the services type the same short way.

Right now VerkoopoffertesModule declares the parameter of Zichtbaar and of MaakScherm as PrivoNix.Aanmelding.Diensten. Other modules write the same type differently. AutomatisatiesModule uses Helpers.Diensten, and BeheerModule and DashboardsModule write plain Diensten. The Modules.Alle list puts all of these side by side, but only as New instances, so the mix does not show up there. The qualified forms probably date from when Diensten lived somewhere else or clashed with another name. Plain Diensten resolves fine in the newer modules, so the long prefix no longer adds anything. If plain Diensten somehow resolved to a different type, the compiler would reject it against IModule's signatures anyway.

In this class I only change how the type is written in the two signatures, using the short name. The bodies stay as they are: the diensten.Mag(MenuId, PrivoNix.Aanmelding.Toegang.Lezen) check and the construction of a new VerkoopoffertesView. I could also shorten Toegang, but I'll keep this pass to Diensten. AutomatisatiesModule gets the same edit. Behaviour does not change, so a successful build is the real test. A quick check that the module's visibility for a user with and without read rights on its MenuId is unchanged would confirm it.